The appliance manager's heartbeat and reconnect callbacks run on thread-pool threads and walk the appliance list while the UI can add, replace, remove or clear appliances at the same time. When these overlap, enumeration can fail with a "collection was modified" error or see a half-updated list, and this can take down the heartbeat. The list should stay consistent under concurrent use: background checks should see a coherent set of appliances, and UI edits should not break them. Disposing the manager should also stop the periodic heartbeat and connect work.

Right now `OnHeartbeat` and `OnConnect` build a lazy `Where` over `m_appliances` and run `ForEach` on it directly. `OnHeartbeat`'s own comment says it runs on a thread-pool thread while the UI changes the same collection. Meanwhile the load path, the add/replace path with its `Remove(matched)` and `Add(app)`, `ClearApplianceList` and the removal path all change `m_appliances` without any coordination. Any of these changes can land in the middle of a timer enumeration. On a standard list that probably throws from the enumerator. At best the callback sees a list that is partly updated, for example between the remove and the add of a replacement.

I want one lock object, and the list itself is the obvious choice, since it is private and already shared by everyone involved. I don't want to hold the lock while calling `Heartbeat()` or `Connect.Start()`. Those touch the network or start work of their own, and holding the list lock during them would block the UI thread for the length of a heartbeat round. Any callback that comes back into the manager could also deadlock. So each timer callback copies the list to an array under the lock and then filters and acts on that copy without the lock. The cost is that an appliance removed just after the copy may get one more heartbeat or connect attempt. The removal path disposes connected appliances, so that late call needs to be tolerated. I think that is acceptable, and much better than an exception on the timer thread.

The remove-then-add in the replace path has to sit under a single lock acquisition. That way no snapshot can see the old appliance gone and the new one not yet added. `isOldApp` is captured inside the lock, because the choice between saving the whole list and appending one record depends on it. The initial load, clear and remove each become single locked operations. The persistence calls that enumerate `m_appliances` through `Cast<Appliance>()`, and the `Any()` check in `Dispose`, still read the live list outside the lock. They still need a look.

`Dispose` should call `StopHeartbeat()` first. Otherwise the timers can keep firing against appliances that are being disposed, or against a list that is being saved for the last time. Stopping before the save also keeps the final state from changing under the timer.

A test should run the heartbeat and connect callbacks in a tight loop on background threads while another thread repeatedly adds, replaces, removes and clears appliances, and assert that no exception escapes. A second test should check that a replacement never shows both the old and new appliance, and never neither, to a snapshot. A third should check that after `Dispose` no heartbeat calls reach the appliances.